When a connect to the game server is refused and auto-reconnect is off, the caller never hears about it: no Failed status arrives and the refusal reason is not logged. With auto-reconnect on, a connection that the peer drops partway through a packet does not recover cleanly. A later send should reconnect, survive one refused attempt, and then receive packets normally, with nothing left over from the broken packet. Both paths need to report their status reliably and leave a trace of why a connect failed. Otherwise game code cannot tell a dead server from one that is still connecting.

Today, when a connect fails, `tryConnect` returns at once if `enableTryLink` is false. It never calls `callbackNetStatus`, so listeners are left waiting. The `BeginConnect` callback calls `socket.EndConnect(result)` on the field, not on the socket that started the attempt. A refused connect throws there, and nothing logs the reason. When a retry creates a new socket, the old one is never closed. Its late callback could also clear `isLinking` for the newer attempt. The retry path sets only `isReceive = false`, which probably leaves partial-packet state behind after a peer closes mid-body.

I will pass the socket as the async state and ignore any callback whose state is no longer the current socket. That is cleaner than capturing the field, because the field changes between attempts. I will close the previous socket once it is replaced, and wrap `EndConnect` in a try/catch that logs "连接服务器[ip:port][Fail],reason=…". Without `enableTryLink`, `tryConnect` should clear `isLinking` and report `NetStatus.Failed`. The retry path should go through `stopReceive` rather than only flipping the flag. I still need to confirm that `stopReceive` really drops the buffered bytes.

The tests should cover two cases. The first is a single refused connect with reconnect off: it must give exactly one status of 1 and log the `[Fail]` line for that address and port. The second connects with reconnect on and sends the header 0,4 and one body byte before the peer closes, then waits for `connected` to drop. With the listener stopped, a send must log a `[Fail]`. After the listener restarts on the same port, the statuses must read 0, 2, 0. A fresh packet of 0,2,0,9 must then arrive as one packet through `handlerRecivePack`. That shows the stale byte did not corrupt framing.